Some local variables in this service have misleading or meaningless names. There is a lambda parameter called `xxx`, a list called `item`, and a found store item called `isFound`, which sounds like a boolean. Readers have to decode them, so the names should describe what the values hold. Behavior must stay exactly the same.

In the quantity query, the grouped rows are summed through a lambda whose parameter is `xxx`. Renaming it to `row` says what it ranges over. In the availability check, `GetItemsQtty(cart)` returns a `List<StoreItem>` but is stored in `item`. `Find` then returns a single `StoreItem` that is stored in `isFound`, so a reader expects a bool and gets an object whose `StoreQtty` and `Name` are read. I'll rename these to `items` and `storeItem`.

This is a pure rename, so I'll leave the logic, the comparison against `UnavailableQuantity`, and the "Name; " message format untouched. I'll make the same kind of cleanup in the neighbouring service code (`temp`, `histories1`) and the controller's `storeItemRed` typo, so the naming is consistent. Because each rename is local, nothing outside these methods should need updating. A test should still confirm that a cart item below `UnavailableQuantity` sets `Status` to false and appends its name followed by "; ".